Under Mono, the templates window for collective agreements breaks. Setting ViewBorderColor and HelpBorderColor on the PropertyGrid fails there, because Mono's grid lacks those properties. On closing, the salary table grid reports emptied rows and wipes the template's salary table. The window should open on Mono, and a copied template with a typed salary table should keep its table after closing.

In the constructor I set raster.ViewBorderColor and raster.HelpBorderColor directly. Mono's PropertyGrid has neither property, so the window cannot even be built there. I don't want a separate Mono branch. Instead I look up each property by name through reflection and set it only if it exists. On .NET the grid keeps the line colour, and on Mono nothing happens. The second problem is in TabelleAusGitter. It clears tabelleVon.Gehaltstabelle.Zeilen and rebuilds the table from the grid rows. Mono's DataGridView empties itself while the form is being torn down and fires the change handlers, so the template's table gets rebuilt from an empty grid.

The fix is to also return early when Disposing or IsDisposed is set. That leaves the stored table as it was at closing. Other windows have the same close-time pattern, so their handlers get the same guard. The test should copy a template in the templates window, set NachtzulageBetrag, type two table rows, press Übernehmen, and check that the stored agreement still has both rows and the new night allowance.